Play tests on the leg rigs need to check that a leg steps at some point while the rig walks. Today a test can only wait a fixed time and look at a single frame, so a step that falls between checks goes unseen. Tests need a bounded way to wait for a condition.

Play already offers helpers such as Said and Speed, and tests drive the game with Run commands like "wait 6". Each assertion then looks at one frame. A leg's lerp dips below 1 only while that leg is mid-step, so one sample taken after a fixed wait may land between steps and fail even on a rig that works. I'm adding a protected static helper that takes a time in seconds and a predicate. It checks the predicate, calls Host.Step, and repeats for seconds * 60 frames, so it assumes 60 steps per second. It returns true as soon as the predicate holds, and checks one last time before returning false. I'm not building this on a longer Run "wait", because that only moves time forward and never tests anything in between.

Edge cases: a predicate that is already true returns at once without stepping. A duration of zero still checks once. The rig tests should pin this down: legs.Any(l => l.lerp < 1) within 2 seconds on LegManagerTest, NewLegManager and NewestHoovesManager.